The RewardManagement page calls `.ToString()` on values that are already strings: the `KeyID` and `DeleteID` query-string values passed to the activate and delete handlers, and the start- and end-date cell text read in the grid's row handler. These calls add noise and hide what the code means. Remove them so the code reads clearly, with no change in behaviour.

`Request.QueryString["KeyID"]` and `Request.QueryString["DeleteID"]` already return strings. Each call is guarded by a `!= null` check, so calling `.ToString()` before passing the value to `ChengStatusActivate` or `ChengStatusDelete` does nothing. The same holds in the row-data handler. `e.Row.Cells[6].Text` and `e.Row.Cells[7].Text` are strings and go straight into `DateTime.ParseExact` with the "dd-MM-yyyy" format. If either were null, `.ToString()` would throw a `NullReferenceException`, while `ParseExact` would throw an `ArgumentNullException` on a null argument. So dropping these calls changes no outcome except the exception type in the error case. The null checks on the query string stay as they are. The `"&nbsp;"` comparison that guards the end-date parse also stays.

I'm keeping this strictly to the redundant conversions. The handler has other oddities that could be tidied: it round-trips today's date through a string to get `currentDate`, and it parses with `CultureInfo.CurrentCulture` but formats with `provider`. Changing either of those could alter behaviour, so they belong in a separate task. No other code needs to change. A test should confirm that activate and delete still receive the same ID strings. It should also confirm that a row with "dd-MM-yyyy" dates still displays them as "dd/MM/yyyy", and that an `&nbsp;` end cell is still skipped.